The test classes each carry their own copies of the same small helpers: running a console command and capturing its output, reading the screen, booting to the menu, fixing the shuffle seed, and installing an upgrade into a hand order. These copies drift apart. One shared set should serve every test class.

In EffectRulesTests I keep private statics: Upgraded, which finds a hand order whose slot has no upgrade and installs a market upgrade into that slot; Play, which hands the order to the current PlayOrdersPhase; and Screen, which runs the "screen" command into a StringWriter. EffectTests has the same Upgraded. RoundTests and EndGameTests each copy Screen. MenuTests and StartTests each copy a Run. The menu boot and the seed reflection are repeated inline in several places. The class already has `using static GameBoot`, and GameBoot already exposes Play and Click. So the cleanest fix is to move these helpers into GameBoot as public statics and delete the local copies here.

I'm not adding a base class, because the existing tests already reach GameBoot through `using static`. Once the helpers move, any local method with the same name would hide the shared one. That means every copy has to go, and StartTests needs to gain the `using static`. In ToDealtHands, I need to check that setting WEB_ROOT_MAP after restoring UNITY_SEED still lands before Program.Setup. Behaviour should stay identical, so the existing tests passing unchanged is the check.